Every caller that builds the multi-session work-order summary adapter has to pass an access type, even though the usual case is full read-write access. Callers that don't care about access restrictions should be able to omit it and get read-write behaviour. Callers that do pass it should be unaffected.

The MultiSessionWOSummaryAdaptor constructor takes the activity context, the item list, the details section, the check-changed callback and a Mitevex.Core.AccessType. All five are mandatory today. That forces each call site to say which access type it wants, even where read-write is the obvious choice. The simplest fix is to give accessType a default of Mitevex.Core.AccessType.ReadWrite. Because it is already the last parameter, no reordering is needed, and existing callers that pass a value keep compiling. Adding a second overload would also work, but it would duplicate the constructor body for no gain.

This is part of a broader sweep that relaxes signatures in the project. SetItemsWithFilter now defaults itemsToExclude to null. A SummaryController call also changes from named boolean arguments to positional ones, and I should check that call still binds to the intended parameters. Callers that could now omit the argument still need a look to see whether read-write is actually right for them. A test should construct the adaptor without an access type and confirm it behaves as ReadWrite.